The finish step of the installer is a stub today: asking for its custom message, for the program to offer after install, or asking it to start that program all throw NotImplementedException. So the console finish screen cannot show the configured text or offer to launch the app. The step should read its "content" and "launch" settings from its config, turn the launch setting into a full path, and be able to start that program.

Right now SuccessStep only has its Config property, and Content, LaunchPath and LaunchApplication all throw. The new console view for the step reads Content and LaunchPath and calls LaunchApplication after a yes/no prompt, so every one of them has to work. Content is plain: it is the "content" entry from Config.Properties as a string, or null. I put the lookup in one small helper, because Config can be null and a property value can be null too. LaunchPath needs more care. An empty or missing "launch" gives null, which the view treats as "nothing to offer". A set value can hold path variables, so I run it through the context's IPathVariableResolver when that service is registered, and I use the raw text when it is not. A relative result is joined onto the installation folder. That folder is passed through the resolver as well, because Context.InstallationPath might still hold variables.

LaunchApplication reads LaunchPath again and does nothing when it is null. Otherwise it starts the program with UseShellExecute, so a document or shortcut also opens, and the working directory is the program's own folder. Tests should check that a missing or empty launch gives null, that a rooted path stays as it is, that a relative path lands under the resolved install folder, and that Content is null when there is no config.